Several fields on the Main form have vague or misleading names, such as updatesOption, tempObject and updatesConnectionMessage. These should be renamed so each name says what the field holds. The tests that reach into these fields must keep working after the rename.

Main holds an aGAlert in a private field called updatesOption. The field is an alert object, not an option, so I'm renaming it updatesAlert. In the same pass I'm renaming a few other private members. tempObject becomes quickStartWindow, and its event handlers are renamed to match. sharePowerPointThread becomes uploadShareThread. updatesConnectionMessage becomes serverConnectionMessage, because it carries the upload server's failure text and has nothing to do with updates. That message field has a twin in the authorPOINT code, including its doc comment, and I'll rename that one too so the two stay consistent.

The risk is in the tests. They read private fields by string name through Harness.Get, so the compiler won't catch a name that no longer exists. In this file, the test that toggles updatesCheckBox in the options looks up "updatesOption" twice. Both lookups must become "updatesAlert". Otherwise the tests probably fail at run time rather than checking anything. The test should still confirm that IsConnectedToInternet is true on a fresh start and false after the option is unchecked and the app restarts. Other tests that fetch fields by name still need a check for the old names.